On this screen, the back button responds to input from any player, not only the one controlling the screen. Back presses should count only when they come from the controlling player, matching how a multi-player screen is meant to behave. The file also carries a using directive it no longer needs, which should go.

In HandleInput, the screen calls the base handler and then passes the input state to _backButtonInputHandler.HandleInput. It does not say which player owns the screen, so the handler probably reacts to a back press from any gamepad or player. The screen already exposes ControllingPlayer, so I pass it through as a second argument. The handler's signature then needs an overload that accepts the player, and the other call sites should get the same change. The UIManager and ScrollView calls stay as they are.

I'll confirm how the handler treats a null ControllingPlayer; I expect null to mean "accept any player" as before. Separately, the Utilities.Extensions using no longer has any references in this file, so I remove it. A test should check that a back press from a non-controlling player is ignored, that one from the controlling player is acted on, and that a null controller still accepts input.